The test helper that watches for modal dialogs on its UI thread misbehaves under Mono. There it also grabs forms that belong to other threads, and its idle handler stays subscribed after disposal. As a result, tests interfere with each other. Each helper instance should only react to its own thread's dialogs and should leave nothing behind once it is torn down.

Right now OnIdle walks Application.OpenForms and acts on any visible modal form that is not the main Form and has not been seen yet. Under Mono, the Idle event calls every thread's subscribed handlers, not only those of the thread that is going idle. So an instance running on one test's UI thread can pick up a modal dialog owned by another thread and run its handler against it. That touches controls across threads and steals dialogs from other tests. My fix has two parts. OnIdle returns early unless Thread.CurrentThread is the helper's own thread. Forms whose InvokeRequired is true get skipped as well, because OpenForms is probably process-wide, and even on the right thread it can list forms from other threads.

The teardown code joins the thread with a 20000 ms timeout and aborts it if the join fails. After that it never unsubscribes, so stale handlers pile up across tests, and under Mono they keep firing. I will add Application.Idle -= OnIdle at the end of that cleanup. A test worth writing runs two instances on separate threads, each with its own modal dialog, and checks that each handler sees only its own form.